On Mono, after opening INFO and then Internet (a full-height page that hides the map) and going back, the main 3D map view can stay hidden, so the user loses the map until something else forces a relayout. Coming back from a full-height page should always show the map again, and a test should guard this on Mono.

When a page closes, frmMain works out the target map height, y minus the ucInfoBar1 height, and touches glControl1 only when its current height differs from that value. The check exists so the viewport is not reset needlessly when a page never shrank the map. A full-height page such as INFO_WEB sets the map height to 0 and hides it. Mono's X11 driver, though, seems to put the height back to full on its own. When Back is pressed the heights already match, so the resize block is skipped, and the map probably stays invisible because that block is where it gets shown again. I will widen the condition to also fire when glControl1 is not visible. That keeps the viewport-reset saving for the common case and needs no page-specific special case.

The test turns HasInternet on and presses pctL5 twice through reflection to reach INFO_WEB. It asserts the state and that the map is hidden. Then it pumps DoEvents, up to 100 times with 10 ms sleeps while the height is 0, so the driver can restore the height, which is the case that breaks. Last, it presses pctL1 and asserts the map is visible again.